When the saved login password in the registry was encrypted under a different key, opening the login dialog throws and the dialog never appears. The dialog should open normally with an empty password box, so users can simply type the password again.

Today the login dialog reads the stored "password" value, base64-decodes it, and calls rsaDecrypt.Decrypt with PKCS#1 v1.5 padding. It then base64-decodes the result again. Nothing catches a failure, so a value written under another RSA key raises CryptographicException, and that escapes ShowDialog. A value that decrypts but is not valid base64 would fail the same way with FormatException. I will wrap just the decrypt-and-decode steps and catch only those two exception types, leaving TextPassword empty. A broad catch could hide unrelated bugs. The remember-checkbox logic after this block keeps running either way.

In the tests, the Run helper disposes its timer only after ShowDialog returns. If ShowDialog throws, the timer leaks, so I will move the Dispose into a finally block. The new test case encrypts a value with a fresh RSACryptoServiceProvider and writes it to "password". It then opens the dialog and asserts that TextPassword is empty rather than expecting an exception.